The counter that makes stale lookup replies get dropped is named as if it held a thread ID. Its parameters and locals are named the same way. In fact it is a request generation: it goes up on every text change, including unsupported input. The summary comment already calls it a generation. The misleading name makes the metadata, size and thumbnail callbacks harder to read, and easy to misuse as a real thread identifier. The wish is for the names to say what the value means, with no change in behaviour.

Today the form keeps an Int32 field, _currentVOLoaderThreadId. It is bumped in textBox1_TextChanged_1 whenever the text changes. That happens on the unsupported-service path too, so an in-flight reply for earlier text is discarded. On the supported path the new value is captured in a local named threadId. The BeginInvoke callbacks compare that captured value against the field: the video-object callback, the link-size update and the error callback. Each returns early when the values differ. LoadThumbnail also takes the value as a parameter named threadId. It skips setting the preview only when the value is non-negative and no longer current.

Nothing here is a thread ID. No thread is identified and no thread-specific API is involved. The value is a monotonically increasing stamp of "which text change does this work belong to." The doc comment on the handler and the one inside LoadThumbnail already use the word "generation." The identifiers contradict the comments. A reader could reasonably think the check guards against cross-thread access, which it does not do.

I am choosing a pure rename. The field becomes _currentLookUpGeneration and the local and parameter become generation. I am not restructuring the mechanism, for example into a cancellation token per lookup. The existing comparison logic is correct for its purpose. A token would change control flow in several async callbacks and in the thumbnail path for no functional gain. A rename keeps every comparison byte-for-byte equivalent in meaning. I am keeping the "VOLoader" part out of the new name because the counter governs the whole lookup, including sizes and thumbnails.

Edge cases to keep intact: the increment on unsupported input must stay a plain increment, with no capture. In LoadThumbnail the negative-value escape hatch must keep working, because callers may pass a negative generation to mean "never stale." That condition stays as "not equal to current and non-negative." The callback that writes link sizes must still return before touching _videoObject when stale. I also update the summary comment so it refers to the new field name instead of the old one. Because the field is private, I expect every use to be in this form. I still need to search the project for any other reference to _currentVOLoaderThreadId, or for a LoadThumbnail call site that passes a named argument, since those would break.

A test, if one is feasible around the form, should pin down the behaviour rather than the names. A reply arriving after a second text change must not set _videoObject, the error label or link sizes. A thumbnail loaded with a negative generation must still update the preview after the text has changed.